Changing any of the stay-on-top settings (normal view, full screen, or mini mode) in the settings dialog has no effect on the running top window until the app restarts. The window should apply the new stay-on-top choice as soon as the setting changes.

Today SentPlayerCommandFromMgr in the top window handles TV_START_CMD, TV_END_CMD and TV_NOP itself. Every other event falls through to SentPlayCommand, the play-request handler. The settings plugin also maps only some AppSettingValueChanged values to an EVENTID and returns for the rest. As a result, FrontSettingValue, FrontFullScreenSettingValue and FrontMini never reach any panel. The window probably reads stay-on-top only when it starts. I'll map all three to EVENTID.readSetting in the settings plugin. The top window then handles readSetting explicitly by calling SetTopmost and returning OK. That keeps it out of the play-command path, which would probably treat the event as unknown.

I'm reusing the existing SetTopmost instead of setting Topmost directly. It presumably already chooses between the normal, full-screen and mini values for the current mode. I should also update the doc comment. The tests should pin down two things. A FrontMini change goes out as readSetting. Saving the sheet's three stay-on-top values sends three readSetting events alongside the existing ones.